The host's typed commands cover only click, tap, a plain drag, type, screen, wait and quit. That is too little to drive several things a player does on a phone. There is no long press before a drag, no two-finger pinch, and no device back key. The app cannot be sent to the background and brought back, and it cannot be opened from a deep link. So flows that depend on these can't be exercised through the host, by hand or from tests. The host should accept these inputs as the device would deliver them, and its help line should list them.

Today the command switch knows click, tap, drag, type, screen, wait and quit, and anything else prints a help line naming those. `Drag` puts touch -1 down at the start point and moves it in steps of at most 20 pixels, running a 1/30 s frame after each step. It then lifts the touch at the end point. Nothing lets the finger rest before it moves, so a game reading a hold gesture never sees one. Beyond that, the host has no way to produce two touches at once, a key press, the app's background and foreground messages, or an incoming link.

For drag I want an optional fifth number: the seconds to hold still after touching down. The existing `Drag` is the right place for it. I'll add a loop that runs 1/30 s frames until the held time reaches the given value. Its condition is `held < hold`, so with no fifth argument (0) it runs no frames, and current scripts and tests behave exactly as before. I prefer this to a separate "hold" command because a hold-then-drag has to be a single touch. Splitting it would mean exposing touch state across commands.

Pinch gets its own helper in the same style. It puts touches 1 and 2 down on either side of the point, `from` apart horizontally, and moves each by half the change, split evenly over the steps. The step count is the total distance change over 40, so each finger moves at most 20 pixels a frame, matching drag. With `Math.Max(1, …)` there is always at least one step, even when d1 equals d2. A smaller d2 gives a negative step, so the fingers close in. I'll lift the touches at positions computed directly from `to` rather than the accumulated ones, so float drift can't move the release points. The ids are 1 and 2 rather than -1, which the single-touch commands use. I still need to check that `UICamera.DragTouch` exists with an (id, delta) shape, or add it.

Back is one frame of Escape through `EngineHost.TapKey`. Pause and resume share a case. Each sends `OnApplicationPause` with true for pause, and `OnApplicationFocus` with true for resume. So pausing also reports loss of focus, and resuming reports regained focus with pause false, roughly as a device does. Unlike the input commands, I won't call `NetworkActivity` for these. Going to the background isn't the user touching the game, and marking the network controller active then would probably hide idle or reconnect behaviour worth testing.

For link, the device both keeps the URL somewhere the game can read it and messages the game. So I'll store it in PlayerPrefs under "DeepLink" and broadcast `OnDeepLink` with the text. Whether the game actually reads that key and listens for that message still needs a look. `EngineHost.SendToAll` and `TapKey` may also need adding or checking. The header comment and the default help line both change to list the new commands, so `screen`-driven sessions can discover them.

Tests should pin down several things. A drag without the seconds argument runs no extra frames. A held drag runs about seconds×30 frames before the first move. A pinch lifts both fingers at exactly d2 apart, in either direction, and still frames once when d1 equals d2. Back reaches an Escape handler for a single frame only. Pause then resume delivers the two messages with opposite flags. Link leaves the stored value equal to the typed URL.